The method that builds an AudioFormatArea declares two locals, start and end, that exist only to be passed once into Timestamp.FromPts. They add noise and trigger unused-assignment warnings. Remove this redundancy as part of a general warning cleanup, leaving behaviour unchanged.

Right now the method declares start and end and initialises both to zero. When videoTrack is not null, it copies videoTrack.Start and videoTrack.End into them and then immediately passes them to Timestamp.FromPts for audio.StartTime and audio.EndTime. The initial zeros are never read, and after the null check the variables are probably not used again, because nothing else in the branch refers to them. I should still confirm that the else branch and the rest of the method do not read them. If they are unused, I can pass videoTrack.Start and videoTrack.End directly and delete both declarations. This follows the same cleanup I'm making elsewhere: dropping throwaway locals, redundant casts and values assigned but never read.

Behaviour has to stay the same. The null check on videoTrack stays as it is, and the FormatList branch is untouched. A test should confirm that StartTime and EndTime still match the Start and End of a given video track, and that the no-track path behaves exactly as it did before.